The spin response extensions have no way to read the Monopoly board feature or the quest feature that the server now sends with a spin. The Monopoly slot needs the token's board position and whether the player may still roll, and quest progress needs reading too. There should be easy accessors for both, alongside the existing feature readers.

Today the extension class for SpinResponse knows trigger types such as TOTAL_BET_MULTIPLIER_FEATURE, COLLECTED_WATERMARKS_AMOUNT and JACKPOT_WIN. Each has a small accessor wrapping the generic GetFeatureValues. Nothing covers "MONOPOLY_FEATURE" or "QUEST_FEATURE", so a machine would have to pass raw strings to the generic call. I'm adding constants for both trigger strings and an accessor for each, matching the existing pattern.

The Monopoly value is one board state: the square the token stands on, counted from 1, and whether a roll is still available. So its accessor returns a single MonopolyItem using FirstOrDefault, and a spin without the feature yields null. The doc comment says so, and callers must null-check. The quest feature can carry several entries, so it returns the list of QuestInfoResponse, as the jackpot reader returns its list. I should confirm that GetFeatureValues returns an empty list rather than null when the feature is absent. Otherwise FirstOrDefault would throw. Tests should check that a response carrying MONOPOLY_FEATURE parses availableStep and currentPosition correctly. They should also check that a response without it gives null, and that quest entries come back as a list.